When macro recording goes past its limit and the last recorded event is a key-up, the cleanup wipes out every pending key-down in the recording, not just the presses of the released key. Unrelated keys' presses vanish from the macro. Only the released key's own key-down entries should be dropped, and everything else should be left as it was.

In RawInput_Record_Mouse_Keyboard, when the recording goes past its limit and the last entry in MacroUIData is a "Key up", the code scans the list backward and removes "Key down" entries. The key check compares dx.KeyOrDelay with D.KeyOrDelay. Here dx is the trailing entry and D is the event just added, so when the key-up is D itself, the check is true on every iteration. Every key-down of any key is removed. What matters is the key of the entry being examined, so the fix is to compare ((Data)MacroUIData[s]).KeyOrDelay with D.KeyOrDelay. The rest of the loop stays as it is, including re-reading dx after each removal. I also need to reword the comment above it, which currently describes the faulty test.

For the test I fill MacroUIData with 509 alternating "B" down/up entries, which gives 255 B key-downs. I start recording, then feed an A key-down, which should return true, and an A key-up, which should return false. The test should pin down a final count of 510, all 255 B key-downs still present, and a single A entry that is the "Key up". I turn Enable_Macro_Record off in a finally block so a failure does not leak into other tests.